The pizza test helpers break in two cases. After adding a split pizza with a second pizza, the edit popup's OK is pressed a second time although that popup is already closed. For deliveries, common pizza modifiers are picked with the group and pizza names swapped, so the wrong entry is chosen. Both flows should work like the order flow, so delivery pizza tests can run.

The add-pizza helper always ends with compoundOrderItemEditPopup.btnOk.Click(). The split path with a second pizza presses OK itself earlier, so this final click is a second press on a popup that is already gone. I make the final click conditional on secondPizza == null or !split, so exactly one OK is pressed on every path. When secondPizza is set but split is false, the click still happens. The amount wait that comes before it sometimes runs after the split branch has closed the popup, so its comment has to say that. The expected sum stays only the first pizza's price, and I leave that unchanged.

In the delivery branch, lstCommonModifiers.Click gets pizza.Key.Name first and pizza.Value.Name second, and a comment says deliveries use the reverse order. That is wrong: the list wants the group name first and the pizza name second, the same as for orders. So I pass Value then Key and rewrite the comment to match. A test should create a delivery, add MeatPizza, add Bacon from MeatPizzaToppings as a common modifier, and check the order sum.